The commercial enums for document type, scope and status cannot represent several values that real documents and classifications carry, such as supplier quotations, direct-installation scope, or owner-supplied and rejected items. These values need to be accepted and kept distinct, and existing stored values must stay the same.

Today CommercialDocumentType ends at TechnicalSubmittal, CommercialScope ends at MaterialOnly, and CommercialStatus ends at ContractorSupply. Any incoming value outside those names has nowhere to land. It either fails to parse or gets forced into a member that means something else. I could normalise such values onto existing members, for example OwnerSupplied onto ClientSupply or UnknownCommercialDocument onto a fallback. That would erase distinctions engineers may rely on, so I'll add them as separate members instead.

I append every new member at the end of its enum so that no existing member changes its implicit ordinal, which matters if these values are persisted or serialized as numbers. For CommercialScope, DirectInstallation then sits after MaterialOnly. Like MaterialOnly, it won't be ordered by breadth, and the doc comment's caveat still holds. The same approach applies to the sibling cost, scope add-on, variation and MEP enums being extended alongside. Switch statements, display mappings and any exhaustive handling of these enums probably need a look so the new members don't fall into a wrong default. Tests should pin the existing ordinals and check that each new name round-trips through parsing and serialization.